The placement code is hard to read because several names say something other than what the code does. The result reported when no candidate fits is the first candidate's refusal, but the variable holding it suggests it is the second. The two flags in the wall check don't say which neighbour each one compares against. The 2 m water probe height, the 0.3 m vehicle margin and the 3 s load wait are bare numbers. I want names that match the behaviour and each value defined once, with placement behaving exactly as it does now.

The selection loop walks the candidates in order of preference and returns the first Ok result. Until then it keeps the first refusal it sees, and after the loop it attaches the collected trace to that refusal and returns it. The comment above it already says the first candidate's verdict is the one reported, but the variable and its flag are named `second` and `haveSecond`. A reader could easily take that to mean the second candidate's verdict. I'll rename them to `firstRefusal` and `haveFirstRefusal` and update the "always set here" comment to match. I'm not changing which verdict gets reported, because the comment and the preference order both say it is the first. The same comment says there are always five candidates. If that ever stops being true and the list is empty, the code returns a default placement carrying the trace, just as it does now.

In the wall check, each sample is compared with the one to its left when it isn't in column 0, and with the one a full row earlier when there is a previous row. Both comparisons use Math.Abs against MaxJump, so the names `overDip` and `overDrop` wrongly suggest a direction. `leftJump` and `rowJump` say what each comparison actually looks at, and the refusal reason stays "walls". In the mini-map footprint, the local `candidates` is used only once, so I'll inline `Candidates(q)[0]`. That spot still comes from the first candidate.

The water probe adds a literal 2f to FeetZ, and the comment explains it as 2 m above the feet. I'll give that value a name, `WaterProbeOffset`, so the comment and the value can't drift apart. I still need to decide where to declare it, probably next to the class's other tuning values. In the sibling file, the literal 3000 in the load wait becomes `PreviewMachine.LoadTimeoutMs` and the 0.3f vehicle margin becomes `PlacementRules.Margin`. Those constants must equal exactly 3000 and 0.3f, because the nearby comments quote 0.3 m and the 1.3 m example.

Tests should check that nothing changes in behaviour. When every candidate refuses, the returned placement should be candidate 0's verdict, carrying the trace lines from all the candidates. A height jump only against the left neighbour, and one only against the row before, should each give a "walls" refusal. Water should still be probed 2 m above the feet. The mini-map footprint should equal `FootprintAt` for the first candidate. The vehicle overlap test should still widen the footprint by half width plus 0.3 m.